The new-address page has no way to choose the street type (Calle, Carrera, Avenida, Transversal, Diagonal) that a Colombian-style address starts with. A new address should begin on the first type. When an existing address is edited, the picker should show the type the address already has. The choice has to end up on the address's StreetType so the saved address reads correctly.

The page builds an ExtendedMap in its constructor and inserts it at the top of the stack. On OnAppearing it sets the location, closes the product detail and subscribes to the main view model's PropertyChanged. Nothing fills StreetTypePicker. The picker is probably an ExtendedPicker declared in the XAML, with SelectedItem bound two-way. My plan is to keep one static list of TypeViewModel entries for the five street types and hand it to the picker as ItemsSource in the constructor.

The selection is the delicate part. The picker matches its selected item against the list by reference. An address loaded for editing probably carries its own TypeViewModel instance, so it would not match any entry. In OnAppearing I therefore look up the list entry whose Display equals the address's current StreetType Display. If there is no match, including a null StreetType on a fresh address, I fall back to StreetTypes[0]. I write that entry back to the address and set it as the picker's SelectedItem. This assumes SelectedAddress is never null when the page appears, which still needs a look. Matching by Display rather than Id avoids relying on ids that other code may not share.

A test should pin down three things. A new address gets "Calle". An edited address with "Avenida" shows the list's Avenida entry. An unknown name falls back to the first type.